The Medicoes code in FinanceiroLibrary still imports the old TalberiaCsla namespace and a set of CoreLibrary, PrincipalLibrary and other namespaces it no longer needs. The library is moving to OtimizaCsla, so this file has to compile against the renamed framework with only the imports it actually uses.

This file's using block still pulls in TalberiaCsla, TalberiaCsla.Security, CoreLibrary.Type, CoreLibrary.Serialization, CoreLibrary.Authorization, CoreLibrary.Principal, PrincipalLibrary.Nota, PrincipalLibrary.Servicos, FinanceiroLibrary.UnidadesOrganizacionais and FinanceiroLibrary.Medicoes.Exception. Once the framework is OtimizaCsla, the TalberiaCsla import no longer resolves. The others look like leftovers, but I still need to check each one against the file body before dropping it. For the remaining imports I keep only System.*, Csla, OtimizaCsla and FinanceiroLibrary.ItensServicosVinculados.

Some sibling files add aliases such as TalberiaCsla = OtimizaCsla instead of rewriting code. Here I switch the import directly. That is probably enough only if nothing in this file qualifies a name as TalberiaCsla.X, and that still needs a look. The sibling Medicoes file gets the same cleanup. The real test is that the project builds. Behaviour shouldn't change, so the existing medição tests should still pass.